In the non-transactional data access classes, the SqlCommand that runs the listing stored procedures is named objSqlLector, "lector" meaning reader. The name suggests a data reader rather than a command, and the actual reader in the same methods is objRegistro. This makes the methods confusing to read and maintain. The variable should carry a name that plainly says it is a command, the same way in every listing method.

Each listing method opens a connection, builds a SqlCommand called objSqlLector, sets its connection, its CommandType of StoredProcedure and a CommandText such as SPU_LISTAR_TCARGA_EXCEL, and adds parameters. Null or zero ids, and null or empty strings, go to the procedure as DBNull. It then calls ExecuteReader into objRegistro. The object is a command, but its name says reader, and that sits right next to the real reader. I'll rename it to objSqlCommand wherever it is used: the declaration, the three property assignments, every Parameters.Add and the ExecuteReader call. Nothing about the behaviour changes.

A shared helper is an option, since the methods repeat the same setup, but that is a larger refactor. For now a plain rename keeps the work mechanical and easy to review. The same rename is needed in the other listing classes. Some of them declare the command with using and some do not, and I'll leave that as it is. A full build should confirm no reference to the old name is left. Existing listing tests should return the same rows as before.